Folder handling in the cloud client's tag/folder mapping is unreliable. Adding a folder is rejected when a tag with the same name exists. Renaming a folder leaves the maps pointing at the old folder name, and the change is never saved or timestamped. A full mapping package is built with no items at all. Folder operations should behave correctly and persist, so the mapping stays consistent.

There are several separate faults here. AddFolder checks for duplicates with ExistTag. That means it tests the wrong collection: it refuses a folder whose name matches a tag and lets a real duplicate folder through. It should use ExistFolder. The folder rename branch marks the old folder deleted and creates a new one, but then calls UpdateTagNamesInMapping. Maps that reference the folder keep the old folder name. The helper that walks the maps and compares map.Folder against oldName case-insensitively is probably the right one, and I'll call it instead. I'll follow it with SaveMappingFile so the rename is written out rather than living only in memory.

That helper changes map.Folder but leaves ModifiedTime alone. Any logic that selects recently modified maps would probably skip these entries, so I'll stamp each changed map with DateTime.UtcNow. In the package builder, the branch that filters to updated maps fills package.Items. The other branch adds nothing, so the serialized package is empty. I'll add every item from _mapFile in that case. Tests should cover four things: a folder can be added even when a tag has the same name, a duplicate folder is rejected, a rename updates both the folder and ModifiedTime on the affected maps, and a full package contains all items.